The track circuit's volume and pan knobs and the voice attribute adjuster each carry their own copy of the same "edit ended" handler. Each copy takes the before and after values and records one undo step when they differ. Keeping three identical copies invites drift between them. The logic should live in one place, and undo behaviour must not change.

Today VolumeEditedCommand and PanEditedCommand each build a DelegateCommand over a double[] holding the before and after values. If the two differ, each records an undo step in ObjectHolder.UndoBuffer that sets the property forward or back. VoiceAttributeCircuit.EditedCommand repeats this exactly, only it targets Value. The only thing that varies is which property gets set. So I'm putting one protected static helper, taking an Action<double> setter, on the shared base class that already holds the PropertyChanged plumbing. Each command will then pass a lambda that assigns its own property. I'm choosing a setter delegate over a property name and reflection because it is type-checked and cheap.

The base file now needs the System, System.Windows.Input and MissionAssistant usings. VoiceAttributeCircuit probably no longer needs MissionAssistant, though that still needs a check. The lazy caching of each command stays as it is. A test should pin three things. Equal before and after values record nothing. Undo restores the old value. Redo reapplies the new one, for each of the three commands.